The convenience overloads that accept a single NpgsqlParameter (for getting or filling data sets and tables, updates, first value, ExecuteSql and ExecuteProcedure) fail when a caller passes the same parameter object more than once, for example by keeping it in a field and calling the helper in a loop, or by later adding it to a collection of their own. The second use fails because the parameter is still attached to the collection from the first call. Callers should be able to reuse a parameter object across these calls without errors or hidden side effects.

Each single-parameter overload takes the database lock, increments `_dbLockEnterCount`, builds a fresh collection through `newNpgsqlParameterCollection`, adds the caller's parameter instance to it and forwards to the collection-based overload. The instance itself goes into a collection that the caller never sees and that is thrown away afterwards. Npgsql probably records on a parameter which collection owns it and refuses to add it to a second one, so the parameter stays tied to that first collection. Any later call with the same object, whether through these helpers or the caller's own code, then fails on the add.

The smallest fix is to add `parameter.Clone()` to the new collection, so the wrapper's collection owns its own copy and the caller's object stays unattached. I considered removing the parameter from the collection in the `finally` block, but that spreads cleanup across every overload and still breaks if the call throws before the add. Clearing whatever the parameter is attached to would also change state the caller may be relying on. Cloning keeps each overload a one-word change and leaves the lock handling as it is.

One edge case needs a look: if a caller passes an Output or InputOutput parameter, especially to `ExecuteProcedure`, the returned value now lands on the clone, and the caller's object no longer receives it. I need to check whether any callers depend on that, and probably copy output values back if they do. It is also worth checking that the clone keeps the name, type and value the query relies on. Other places in the project that wrap a single parameter the same way should get the same treatment. A test should call one of these helpers twice with the same parameter instance and expect no error both times. It should then add that instance to a caller-owned collection and expect that to work too.